The property definitions in the Catalyst settings use a different parameter name for the same idea depending on which helper builds them. Reading a value from printer status is called getter, flagExtractor or extractor. Turning a value into printer commands is called setter, commandPacker or packer. This makes the settings harder to read and to extend, because every property kind has its own vocabulary. I want one consistent naming across all property kinds, so that reading from status and producing commands read the same way everywhere. No property's behaviour, validation or commands should change.

Right now each property kind names its delegates its own way. CreateProperty takes getter and setter. FlagProperty takes flagExtractor and commandPacker. CompoundProperty takes extractor and packer. Underneath, all three do the same two jobs: turn a CatalystStatus into a value, and turn a value into one or more CatalystByteCommand instances. The different names suggest they differ in kind when they don't, and anyone adding a property has to remember which vocabulary goes with which helper.

I'm going to settle on getValue for the status-to-value side everywhere. For the command side, the name should say what comes back. CreateProperty returns a single command from the value, so setValue fits. FlagProperty's delegate takes both the current status and the new value and returns one command, so getCommand. CompoundProperty returns a collection, so getCommands. I could use one name like setValue for all three, but the signatures really do differ. The flag one also needs the status, and the compound one returns several commands. The singular/plural split tells the reader what shape to expect. Keeping setValue for the simple case reads naturally as the mirror of getValue.

Since every call here passes named arguments, the rename has to happen on the parameter declarations of CreateProperty, FlagProperty and CompoundProperty as well. Otherwise this file won't compile. Those declarations probably live elsewhere in the print library, and any other printer's settings that call these helpers with the old names need the same update, so I need to search for every use of getter:, setter:, flagExtractor:, commandPacker:, extractor: and packer:. Other constructor parameters seem to be getting the same treatment. The flash page's flashPageNumber becomes infoPageId at the one call site I know of. The fake settings now build LaserAssignments from plain integers 1 through 8 instead of LaserID values, so that constructor's signature needs checking too. I'll leave those to their own places.

The bodies of the lambdas must not change. CarrierCuttingSpeed still wraps CutterCarrierSpeed in LengthResolution<byte, Count10>, sends SP43 with length.Count, and keeps its WithValidation check that Count is at least 10 and at most 100. The uni-directional flag still tests DoUniDirectionalPrinting in SystemMode and sends SP23 with the updated mode byte. LaserDiodeAssignments still decodes both banks and sends SP61 and SP63. LaserOnTimeAdjustments still sends SP67, SP69, SP71 and the rest from EncodedAdjustmentArray. The other simple properties still map to SP26, SP66, SP65, SP51, SP59 and SP60.

There isn't much edge-case risk, because positional callers would be unaffected and named callers will fail to compile rather than misbehave. The only subtle hazard is a class with optional parameters, where an old name might silently bind to something else. I'll check that none of these constructors have overloads that could resolve differently after the rename.

Tests should confirm that nothing observable moves. For a representative simple property, a flag property and a compound property, a status fixture should produce the expected value. Setting a value should emit exactly the same commands as before, in the same order for the compound ones. Carrier cutting speed should still reject 9 and 101 and accept 10 and 100.